A media services instance cannot be created at all: building one from an audio and a video VoIP configuration throws NotImplementedException, and tearing one down throws as well. That blocks every caller of the media layer. Creating an instance should build and start the native media engine from both configurations and expose working audio, video and device interfaces. Engine log lines should reach an application-supplied log provider. Disposing should release everything cleanly and must not throw when called a second time. Default-constructed configurations must work.

Right now the `MediaServicesInstance` constructor taking a `VoIPConfigurationAudio`, a `VoIPConfigurationVideo` and a `Dispatcher` just throws. So does `finalizer()`, which the dispose path calls. The native structure conversion helpers further down the class already exist. The engine, the callback handler, the dispatcher and the audio/video/device interfaces are not wired together anywhere. The interface constructors in `AudioInterfaceWin`, `VideoInterfaceWin` and `DeviceWin` also throw, as do their cleanup methods. Even a working engine setup would therefore fail when it builds those interfaces and again when it disposes them.

For construction I take `dispatcher ?? Dispatcher.CurrentDispatcher` and create the engine. I allocate a `CAudioConfig` and a `CVideoConfig` natively, fill them from the managed configurations and pass both to `ConfigureMediaEngine`. They are freed in a `finally` so a conversion failure does not leak them. Filling the native structs field by field through the existing `convert*` helpers keeps most of the enum mapping in one place, though `echoCancellationMobileMode`, `videoCodecVendor` and the codec list are still cast to int.

The log function is a delegate whose function pointer goes to native code. It must stay reachable, so I keep it in the static `s_delegateCallbacks` list. Then I allocate the `ApplicationCallbackHandler` and store a handle to this instance at offset 4 of it. That offset is unclear and probably follows from the native struct layout, so it needs a check. I start the engine while holding `m_mediaEngineMtx`. Last, I build the three interfaces from the engine's audio, video and internal pointers.

Teardown has to run once and in reverse order. `finalizer()` copies the engine pointer, returns if it is already null, and clears `m_pMediaEngine` and `m_nativeEngine` before doing anything else. A second `Dispose` then becomes a no-op, and `processApplicationCallbacks` sees the null and skips the engine. After that I:
- dispose the device, video and audio interfaces;
- detach the callback handler from the engine, then free its handle and its block;
- stop the engine, clear the log function, and release the engine.

Clearing the log function before release keeps native code from calling into a delegate after teardown.

Edge cases come mostly from default configurations. A null `toneFilePath` becomes an empty UTF-8 string. A null `listCodecs` appends no codecs. A null gain-control configuration leaves the native fields at their zeroed values, which probably depends on `AllocateNew` zeroing memory, so that needs a look. A null DSCP precedence configuration sets `hasDscpPrecedence` to false rather than writing garbage.

The interface classes need minimal real bodies so the instance can be built and torn down:
- `AudioInterfaceWin` and `VideoInterfaceWin` store the engine pointer and the dispatcher.
- `DeviceWin` stores its engine pointer.
- `Cleanup`, `shutdown` and `DisposeUnmanaged` on those paths become empty instead of throwing.

The still-unimplemented `VideoSourceImpl` members move into a separate partial class block with the same bodies. I also add the public getters for the three interfaces and a static `setLogProvider`.

A test should create an instance through `MediaServicesProvider.instance().newProviderInstance` with default configurations. It should assert that the audio, video and device interfaces are non-null, then call `Dispose` twice without an exception. That pins down both construction from defaults and idempotent teardown. A small helper that pumps the current dispatcher until a condition holds is worth adding now for later callback tests.